The suggestion lookup in the Bradaren controls model uses local names that are hard to read: a misspelled end index and two-letter names for the fetched list and its loop variable. They should read clearly so the method is easier to maintain, with its behaviour left exactly as it is.

The method works out a window around index: halfavail is half of sumresult, firstindex is clamped at zero, and the end index decides whether sumresult is raised to FetchCount(). It then calls FetchRange(firstindex, sumresult, out countDummy) and adds each result's Value, lowercased, to an ArrayList. The logic is fine to leave alone for this task. The trouble is the names. endtindex carries a stray "t", il says nothing about what it holds, and rt is cryptic. Anyone reading the window calculation has to stop and decode them.

I rename them to endIndex, items and item. I keep firstindex, halfavail, sumresult and countDummy as they are, so the edit stays small and easy to review, even though their casing now differs. All three names are locals, so nothing outside this method refers to them and no other code has to change. No new test is needed. Existing tests on the suggestion list should still pass unchanged, and that is the check that the window bounds and the lowercasing really stayed the same.